In the group-building code, the local names are misleading. `nextTable` holds the table alias taken from the selector prefix, or the first alias in `tableNames`. `namekey` holds that table's resource key. The names suggest a "next" table and a key for the field name. They should say what the values are, so readers stop misreading this code. Behaviour must not change.

In the group loop, the code splits `group.Selector` on "." and, when there are at least two parts, uses the first part as the table alias and the second as the field name. With an alias, it looks the alias up in `tableNames` and throws the "not found in select Group" error if it is missing. Without one, it falls back to the first entry of `tableNames`, using its key and value. Both results go to `BuildFallbackField` together with the name and `group.GroupInterval`. The variable holding the alias is called `nextTable`, and the one holding the table's `ResourceKey` is called `namekey`. Neither is "next", and `namekey` has nothing to do with `name`, which sits right beside it. That is the confusion.

I'm renaming them to `tableAlias` and `tableKey` inside this block only. The logic, the exception text and the argument order to `BuildFallbackField` stay exactly as they are. Both variables are locals declared in this block, so nothing outside it should need to change. Existing tests on grouping behaviour should pass unchanged. I still need to check that neither new name collides with another local in the enclosing method.